The DEK feature class that holds the direct-message BCO field (dEKDirectMessageBCO_A8506) is full of casts that do nothing: the literal zero passed as the initial value is cast to int, and the property accessors cast the field's Value and UIValue to the types they probably already have. This noise makes the code harder to read and review, and it hides which conversions are real. The same cleanup is happening across other feature classes. The class should read plainly, with no cast that does not change meaning, and it should behave exactly as it does now.

Right now the class builds dEKDirectMessageBCO_A8506 as an AcpSparseLOVField in two places: the main initialisation and the branch guarded by producerFields.Contains("DEKDirectMessageBCO_A8506"). Both pass (int)0 as the initial value, followed by a SparseConverter built from the index and id LOV tables. The comment says the converter maps between list indexes and ids, with 0 as the initial value. Further down, one property getter returns (int)dEKDirectMessageBCO_A8506.Value, and its setter assigns (int)(value). Another getter returns (string)dEKDirectMessageBCO_A8506.UIValue.

None of these casts seems to do any work. A bare 0 is already an int, so casting it changes nothing. The accessor casts only make sense if Value and UIValue were typed as something other than int and string. The sibling classes are dropping the same kind of cast: (Int32)0 in the clock-rate field, (IValueConverter) on converter arguments, and ((AcpBusinessLayer.AcpFieldBase)(...)) around property sets. I read that as meaning the field types are already strongly typed, so Value is probably int and UIValue probably string on AcpSparseLOVField. I still need to confirm that by looking at the field's declared type rather than assuming it. If Value turns out to be object, dropping the cast would not compile, and I would find out at once.

I am taking the casts out instead of replacing them with something else, such as explicit typed locals or a helper. The goal is less noise, and the other feature classes get the same plain treatment, so the generated-looking code stays consistent. I keep every other argument exactly as it is: the converter tables, the name string, the resource id, the true flag and the LOV strings. The settings after construction also stay the same: IgnoreOnCompare, DifferentiatedUserView = StorageOnly and DataTransferOrder = -1.

The subtle risk is overload resolution on the constructor. A literal 0 converts implicitly to any enum type. If AcpSparseLOVField had an overload whose first parameter is an enum, the int overload would still be the better match, so the chosen overload should not change. I still want to scan the constructors to be sure that no other overload could be picked instead. On the setter, if value is already an int, removing (int) leaves the assignment the same. If the property were declared with a different numeric type, the cast would have mattered, so I need to check the property's declared type too. The UIValue setter sits below the part I am editing and I leave it alone.

Tests should show that behaviour is unchanged. A new instance should report 0 through the int property. Setting an id and reading it back should give the same value. The string property should return the same display text as before. Both construction paths should produce a field with the same settings, including the one taken when producerFields contains the field name.